The codebase still uses the old `_3S.ElreVia` root namespace, but the product is moving to a `PELTELOR.ElreVia` root. The SFC flags control, like the editors and dialogs that host the tree table view, must declare, import and reference types under the new root. Otherwise projects that have already moved will stop compiling against it, and a half-renamed tree would be confusing to maintain.

Today FlagsControl sits in `_3S.ElreVia.SFCObject` and imports `_3S.ElreVia.Core` and `_3S.ElreVia.Controls.Controls`. The designer-generated `InitializeComponent` also spells out fully qualified names. It constructs `_3S.ElreVia.Controls.Controls.TreeTableView` and wires `BeforeEdit` through `_3S.ElreVia.Controls.Controls.TreeTableViewEditEventHandler`. The `using` directives alone are not enough, because these qualified names bypass them. Once the Controls assembly exposes its types under `PELTELOR.ElreVia`, every `_3S` reference here breaks. So the namespace declaration, both imports and both designer references have to move together.

I am choosing a plain rename over a namespace alias or forwarding shim. The rename is a root-level rebrand applied to every project, so a compatibility layer would only keep the old name alive. Other files need the same rename, including the companion flags table class in SFCObject, the SFC editor cell visitor, the CANbus SDO channel form, the repository and library dialogs, and the up/download page. Any leftover `_3S` qualifier in designer code still needs a sweep. The resource manager uses `typeof(FlagsControl)`, so a changed namespace probably changes the manifest resource name. The `.resx` embedding and build output still need a look to confirm the resources resolve. A test should build the solution cleanly and open the flags control to check that resources load and `BeforeEdit` still fires.